For offline apps, the download task records the server app's `url` as its file location. It should record the app's `path` instead. Otherwise the local file check, and the MD5 check that follows, run against the wrong value, and valid offline apps may be flagged as NoMatch.

At this point the code is building a task for an app that already exists locally. It parses `serverAppInfo.size` into `sizeLong`, sets `AlreadyDownloadedSize`, and calls `task.Init` with the app name, id, appid, an empty string, version, md5, another empty string, `serverAppInfo.url` and `sizeLong`. The comment right after says an offline app whose file is missing or fails the MD5 check is still added, but as NoMatch with an error text. That check needs to point at the local file. A remote `url` is probably the wrong thing to give it, and `serverAppInfo.path` is probably the right one.

The fix is to pass `path` in that one argument and leave the rest of the call as it is. I'd rather not change how `Init` reads the argument, because other callers probably pass a real URL there. Cases to cover are an empty or missing `path`, which should still give NoMatch with an error text, and a `path` whose file exists with a matching MD5. A test should show that an offline app with a valid local file is not marked NoMatch.